The I900 device add-in shows several texts that cannot be localized today. These are the communication and field-bus status items with their tooltip, the cause/remedies/response captions for events, the CiA 402 drive state names (not ready to switch on through fault active), and the fallback texts for unknown states and events. They should come from the add-in's resources like the existing tooltip strings, so that translations take effect.

The static resource class in Lanrovel.AddIn.DeviceI900 already exposes strings such as ToolTipNoDataExchange and ToolTipStatusUnknown as expression-bodied properties over ResourceManager.GetString. The status strip captions, the event-detail labels and the drive-state names probably live as literals in the UI or mapping code, which means they stay in one language. I'll add properties in the same style for tsCommunicationText, tsFieldBusText, tsFieldBusToolTipText, CauseText, RemediesText and ResponseText. I'll also add the eight drive states from NotReadyToSwitchOn to FaultActive, plus Unknown and UnknownEvent as fallbacks. I'm keeping the existing pattern and not building a designer-generated class or an enum-to-key lookup, so the file reads uniformly and callers reference a typed property.

Each key needs a matching entry in the neutral .resx and in every localized .resx. Without the neutral entry, GetString returns null, and a label would probably go blank. The callers still need a look so that they use these properties. The state mapping in particular should fall back to Unknown or UnknownEvent for values it doesn't recognize. A test should walk every property and assert it returns a non-empty string under the neutral culture and each shipped culture, so a key missing from the neutral .resx is caught.